In a demo build, a battle event can start the demo's final conversation mid-fight. If the player skips that conversation with Escape, the demo should still end the way it does when the conversation plays out. The player should see the end-of-demo message popup, the conversation should be logged as seen, and nothing should throw. This path needs a regression test so it keeps working.

Battle events can run a conversation action when a condition fires. Here, condition 1 with value 50 is probably an HP threshold, and action 0 starts conversation "1e311b273e3736bce2a0136517eeb88f", which appears to be the demo's last one. The case I care about is the player pressing Escape to skip it while in battle, rather than reading it through. Skipping goes through a different path from normal completion, so the logging and the end-of-demo hook may be missed. I still need to check how BattleValue.Instance.battleConversation handles a skip.

The test starts a battle against Wolf and builds a UserMessagePopup from its prefab, wiring the Ok button, the Ok text and the text field by hand so the popup can be found. It registers the event and drops the Wolf's HP with Player.Attack(20, "HP", "MELEE", null). It runs the loop for 180 frames, then asserts that the current battle conversation has the expected id, which confirms the event actually fired. After that it presses Escape and runs 60 more frames. It checks three things. Player.ConversationLogs must contain the conversation, a UserMessagePopup must exist via FindObjectOfType, and PlayerLoop.Exceptions must be empty. The last check matters because a skip during battle could hit state that is already torn down. The test lives in the existing chest/battle test class next to the other battle-event tests, and it reuses the helpers already there.